Two gaps in the app performance plugin. Any client can export a profile by its GUID, but exporting should need administrator rights. When the feature is switched off in settings, the learning data returned for an app still shows a live learning status instead of showing the app as disabled.

ExportProfileByGuid goes straight to parsing the GUID and exporting. There is no permission check, so any connected client can pull a profile out. The fix is to call ClientPermission.Demand with ClientPermissionLevel.Administrator at the very top, before the GUID is validated. That way an unauthorised caller gets nothing back, not even whether the GUID was valid. Other export or import entry points probably need the same check, and that still needs a look.

In the method that builds appLearningData, the status is worked out as ScoreCalculating, Optimized and so on, then assigned no matter what Settings.State says. When the feature is off, the UI shows progress that isn't really happening. I'll gate the assignment on Settings.State.Value and use LearningAppStatus.Disabled when it is false. I'm not returning early, so the other learning data is still filled in. Tests should check two things: a non-admin call to ExportProfileByGuid is rejected, and the status is Disabled when State is false but left unchanged when it is true.